The CardMagic class has some noisy code around its FMOD sound setup and the card-explosion effect. There are redundant numeric casts when passing parameter values, and a local variable that captures the instantiated explosion but is never used. I'd like this cleaned up so the class reads clearly, with no change to which sounds play or how the activation animation behaves.

Right now the constructor passes the "Special" parameter as (float)1, which is just a literal written the long way; 1f says the same thing. In Initialize, the "Magic" parameter gets (float)(int)info.element. C# can cast an enum straight to float through its underlying integral value, so the intermediate int cast adds nothing. The float that setParameterValue receives is the same either way, so the comment about Element ordering controlling which sound plays still holds as written. I'm not reordering the enum here.

Inside the DOScale OnComplete delegate, the result of Instantiate is cast to GameObject and stored in a local called gameObject. Nothing reads it afterwards, and the name sits close to the inherited gameObject property, which is confusing. I'll call Instantiate for its side effect only and drop both the cast and the local. The spawn position and rotation stay as they are. Nothing else in the file refers to that local, so no other code needs to change. This is behaviour-neutral. Any check would only confirm that card_in still gets Special 1, card_magic gets the element's value, and the explosion still spawns when the scale tween finishes.